Callers of MessageBoxHelper still pass the project's own MessageButtons and MessageIcon values, while other code that shows dialogs works with the standard Windows Forms button and icon enums. This leaves two parallel sets of types for the same thing and blocks moving the helper onto the framework types. Every call site, including the schedule validation code in ScheduleValidator, should pass the standard Windows Forms button and icon values. The dialogs should look and behave exactly as they do now: same text, same caption, an OK button and an error icon, and the same return paths afterwards.

ScheduleValidator walks through the stanowiska, their etat definitions and the shift, day, month and etat records. It does this through a long series of EmployeeDataAccess calls: ggu, ShiftExists, ExecuteShiftCommand, GetShiftId, InsertDayShifts, SaveDaySchedule, InsertMonthShifts, ExecuteMonthShiftCommand. Each failure goes to MessageBoxHelper.jwi with the error text, the caption "sh", MessageButtons.OK and MessageIcon.Error. Almost every one of these then returns false. The first one, after loading the stanowiska list, only shows the box when the error string is non-empty and does not return.

The need comes from the wider move of MessageBoxHelper callers onto System.Windows.Forms.MessageBoxButtons and MessageBoxIcon. The other call sites in LevelFormatter, LevelTable, ScheduleGenerator, ProfileSettings, ScheduleSettingsPanel, RecipientEditForm and CalendarPrintForm are moving the same way. Probably the helper's overloads now take the framework enums, or the custom pair is going away. Either way, this file will not compile, or will stop matching the intended overloads, until its arguments change. I still need to check the helper's signatures to be sure that jwi accepts the framework types in this argument order.

There are two ways to spell it. MainForm2 fully qualifies every use as System.Windows.Forms.MessageBoxIcon. Here there are over a dozen identical calls, so I prefer a single using System.Windows.Forms at the top and the short names MessageBoxButtons and MessageBoxIcon. That keeps each line readable and matches how LevelFormatter, ProfileSettings and ScheduleGenerator do it. The catch is that this file already has using static Grafik.DSGrafik and using Grafik. Pulling in the whole Windows Forms namespace could create an ambiguous name if Grafik or DSGrafik declare anything that clashes with a Forms type. I need to look at that before settling, and fall back to full qualification if a clash appears.

Behaviour has to stay identical. Only the enum types change. The message text, the "sh" caption, the OK button and the error icon stay the same. The return false after each failure also stays, and so does the non-returning first check. One thing to confirm is how the helper turns its button and icon arguments into the real dialog. If it used to map the custom enums by numeric value, a switch to framework values must not shift which button set or icon appears. Error and OK should come out the same as before. The first message box also depends on error being non-empty, and that guard should not be touched.

Beyond this file, every remaining caller of MessageBoxHelper still using MessageButtons or MessageIcon has to be converted in the same pass, or the build breaks where overloads no longer exist. After that, whether the custom enums can be deleted depends on whether anything else references them, which needs a search across the project. Files that already import System.Windows.Forms, such as ScheduleSettingsPanel and RecipientEditForm, only need the names swapped.

For testing, the first check is that the project builds with no reference left to MessageButtons or MessageIcon in converted files. The behavioural checks need EmployeeDataAccess to fail on demand, by forcing one of its calls to return false with an error string. A test should confirm that the dialog still appears with the "sh" caption, an OK button and an error icon, and that the validator returns false at that point. Another case is a non-empty error from the initial stanowiska load: it should show the box and still carry on into the per-stanowisko loop.